The charge and discharge cutoffs in the cycling procedure no longer build against the updated instrument library, whose function-handler action names have changed. The cutoffs must keep doing their job: when the calculated property crosses 4.2 V on charge or 3.0 V on discharge, the level should end after one detection, so runs don't overshoot those limits.

Both cutoffs are HOptionCutoffOnCalculatedProperty objects whose HOptionFunctionHandler uses FunctionHandlerAction.WorkerThreadEnd, with ReqdNrOfDetections of 1. The charge cutoff uses ActionWhen While and LimitValue 4.2; the discharge one uses WhileNot and 3.0. The library update that renames FINISH, the BAMode values and the OperationMode values probably dropped WorkerThreadEnd as well, and Stop looks like its replacement. That is also what the wait-on-level handlers elsewhere are moving to. I change only the enum member and leave the limits, the ActionWhen settings and the detection counts as they are.

The open question is whether Stop keeps the old meaning of ending the current level, or whether it stops the whole procedure. The comments say the cutoff "ends the level", so I need to read the library's handling of Stop before I trust that. A test should run a charge that crosses 4.2 V and a discharge that drops below 3.0 V. It should check that each one fires once, that the next level or the end commands still run, and that the end state is restored.